The shot-commentary cooldown in ViewerController is tracked in a field whose name, `_lastPlayTime1`, says nothing about which clip it throttles. Anyone reading the effective-shot check has to trace its uses to learn it belongs to that clip. The field should get a name that states its purpose, with gameplay behaviour left exactly as it is.

In ViewerController the effective-shot clip is gated by `Time.time - _lastPlayTime1 > 15f` together with the goal-shot, unowned-ball, speed, height and distance checks. When all of these hold, the field is set to `Time.time` and the clip plays on the AudioSource without looping. The comment above the check already states the 15-second limit, but the bare numbered name hides which clip the field belongs to. That matters if more clips later get their own throttles.

I am renaming the field to `_lastShotPlayTime` at its declaration, in the condition and in the assignment. It stays private with the same 0f start value, so every condition and threshold is unchanged. The neighbouring cleanups in other files are the same kind of readability work. I should search the project for other uses of the old name, though a private field probably has none. No new test is needed. Any existing check should still find that a qualifying shot 20 s after the last clip plays and one 10 s after does not.